The player's main scene has no first-launch help. New users should see a paged help panel over the main screen that they page through by swiping and that closes after the last page. Its toggle should keep it hidden on later launches once switched off.

The main scene is built from a JSON-like Description string. Under Canvas it holds Root, then whatever ShellScreens.Canvas adds. ShellScreens.Roots follows after the Canvas entry closes. Start loads the scene through EngineHost, calls ShellScreens.Link to do the wiring a scene file would do, and then sends Pause(false). The help screen's hierarchy and its Link live in their own class, HelpScreen. Here I only splice HelpScreen.Canvas in right after ShellScreens.Canvas, so Help is the last child of Canvas and draws over the other screens. I also call HelpScreen.Link after ShellScreens.Link, inside the same callback, so the toggle listener exists before the pause event runs.

HelpScreen.Canvas starts with a comma, so the concatenation stays valid. The test should check three things. The panel shows on first launch with the toggle on. Swiping moves the pages and closes the panel after the last one. Turning the toggle off writes LaunchShowHelp as 0, and the panel stays hidden after a restart.